The climate code is full of bare numbers that restate the calendar: 4 seasons, a 120-day year, 86400 seconds in a day, and a 5-day season blend kept as a local inside one method. Other parts of the mod have the same problem with 30-day seasons and similar literals. If the calendar's shape ever changes, these copies drift apart without any warning, and readers have to guess what each number means. I want the climate code to take these quantities from the calendar, or from one named place, and every temperature it produces to stay exactly the same as today.

Right now the midday mean blends across season edges using a `const double blend = 5` declared inside the method. The pull toward neighbouring seasons in the cold-floor calculation wraps with `Calendar.Mod(..., 4)`. `NightLow` builds its time as `Calendar.Mod(dayOfYear, 120) * 86400.0 + 18000`, and `ColdRuns` sizes its array with `const int year = 120`. The same method already uses `Calendar.DaysPerSeason` and `Calendar.SeasonsPerYear` in other places, so the file mixes named constants and literals for the same quantities. That mix is the real problem.

I'll route every one of these through the calendar: `SeasonsPerYear` for the wraps, `DaysPerYear` for the year length, `SecPerDay` for the day length. I'll move the blend width out of the method into a named `BlendDays` on the class, so it sits beside the other climate parameters and other code or tests can refer to it. I'm deliberately leaving the 18000 as it is, since the comment already explains it as five in the morning. The -6 and -4 in the floor also stay, because they are tuning values and not calendar facts. The other files need the same sweep: the tooltip, the progress bar, the dev preview shift, and the body-heat labels and save keys.

Behaviour must not move at all. That only holds if `DaysPerYear`, `SecPerDay` and `SeasonsPerYear` really equal 120, 86400 and 4, so I still need to check their definitions. `SecPerDay` may be an int rather than a double. In that case the `NightLow` product becomes integer arithmetic. With the day index kept below a year, it stays small enough not to overflow, and it is converted to double on the way into `MiddayMean`. `ColdRuns` needs `DaysPerYear` to be a compile-time const, because it is assigned to a local const.

Tests should pin the current outputs. Day 0 of The long green in Forest should give 17.5, as the existing comment states. Values just inside each blend edge should be checked too. `NightLow` should be tested for day indices that wrap, such as negative numbers and numbers at or above a year. `ColdRuns` should return the same run list, including a run that crosses the year's end, as it does today.